Selecting a resident leaves the active centre unchanged, so anything keyed to the centre can still point at the previous resident's centre, or at none. Choosing a resident should also make that resident's centre the active centre, and clear it when no resident is selected.

Today SelectResident finds the resident by ID in UserResidents, falling back to the first one. It sets ActiveResident and ActResidentID and raises the property change, but never touches ActiveCenter. Each resident already carries WPCenterID and NAVCenterID, so the active centre can be built from the chosen resident instead of being left to a separate step that may never run. Elsewhere, sign-in now lands directly on the active resident's page rather than a selection page. That probably makes this method the natural place to keep resident and centre in step.

I'll set ActiveCenter to a new Center whose IDWP and IDNAV come from the resident's WPCenterID and NAVCenterID, and to null when no resident is found, for example when the list is empty. I'll do this before raising the notification, so listeners see a consistent state. Whether ActiveCenter raises its own change still needs a look. A test should check that selecting a resident yields a centre with that resident's IDs, and that an empty list yields null.